The `AddSqlConnectionFactory<T>` extension has a misspelled parameter name, `conneciotnString`. It shows up in IntelliSense and breaks callers who pass the argument by name with the correct spelling. The parameter should be spelled `connectionString` so the public API reads cleanly and matches what callers expect.

`AddSqlConnectionFactory<T>` registers a singleton `ISqlConnectionFactory<T>` built from a `SqlConnectionFactory<T>` with a resolved logger. It sets `ConnectionString` from a parameter named `conneciotnString`. The behaviour is correct. The only problem is the typo in the parameter name. A C# parameter name is part of the public surface: it appears in tooling, and callers can use it in named arguments. So the fix is to rename the parameter and its one use in the object initializer. The singleton registration and the comment about one factory per context type stay as they are.

Renaming only changes source compatibility for any caller that wrote `conneciotnString:` as a named argument. Positional calls are unaffected. I still need to search the solution for named-argument uses of the old spelling and update them. A test is hardly needed, but a quick check that resolving `ISqlConnectionFactory<T>` still returns a factory carrying the given connection string would confirm the rename broke nothing.